The Bank Master Ledger heading still lists Address and Country columns, so its titles no longer sit over the data printed beneath them. The heading should drop those two columns and align City/Place, ContactPerson, Phone-No, Email-Id and GSTINNo with their values.

At present `lcDataHeading` is built from fixed-width literals: Party-Code, Party-Name, a wide Address block, City/Place, Country, ContactPerson, Phone-No, Email-Id and GSTINNo. The rows of this report probably no longer carry address and country, or carry them at different widths, so every title after Party-Name drifts away from its column. I plan to remove the Address and Country titles. I will give City/Place its whole slot with `PadRight(0x37)` rather than a hand-typed run of spaces, which are easy to miscount. I will also trim the trailing space from "ContactPerson" and one space from "Phone-No" so that the later titles start where their fields do.

The exact offsets still need checking against the code that builds each data line. I have to confirm that the city field is 55 characters wide and that contact, phone and email have the widths the new heading assumes. `lcReportHeading`, `lcDateFrom` and `lcReportnumber` stay as they are. A test should render one row under the heading and assert that each title's start index equals the start index of its value, especially for GSTINNo at the far right.